The UI manager no longer builds alongside the new AI manager, the new trigger classes and the current camera manager. Its screen-position calls to Convert3Dto2D pass the output vector with the wrong parameter modifier. Newer callers also use shorter forms the UI manager doesn't accept: a danger mark with no missile, a 2D in-game UI with no tween style, and an HP-bar label refresh from just the unit. The UI manager should accept these calls and compile cleanly, while every damage number, buff icon, counter and HP label stays where it is on screen today.

Right now the UI manager converts world positions to screen space in many places: the counter near the anchor point, damage numbers, text popups, buff icons and the icons that follow a UI element. Each one calls pCameraManager.Convert3Dto2D with `out CDefine.v3Temp` and then applies fixed offsets, such as -45 on x for the counter, -70 on y for damage, +60 on y for buffs and -56 on y for text. The camera manager's conversion probably takes that vector by ref now. Every one of these call sites therefore fails to compile, and that blocks the whole set of new files.

I'll switch each call from out to ref rather than change the camera manager back. Other code is probably already written against ref, so a project-wide revert is the larger and riskier move. Changing the modifier on a static field is harmless, because a static field is always definitely assigned and ref needs nothing extra. The offsets applied afterwards stay exactly as they are, so the on-screen positions should not move, as long as the camera method writes the full vector the way it did before. That needs a quick look.

The other breakages come from callers that pass fewer arguments. I'll give CreateAttachDangerMark's missile parameter a default of null; the body just returns null anyway. I'll give Add2DInGameUI's uiStyle a default of UITweener.Style.Once. One thing to check there: a wrapper overload just above already forwards to it. With uiStyle now optional, a two- or three-argument call must still bind to a single overload without ambiguity, and I need to confirm that against the wrapper's signature. Once is the plain single-play style, so I take it as the natural default for callers that don't care.

For UpdateHPBarLabel I'll add a one-argument overload rather than default biOriginHP. A BigInteger can't be a compile-time default, and the meaningful fallback is the unit's current HP, pUnit.pUnitInfo.biHP. Passing current HP as the origin means the label shows the present value with no drop from an earlier one, which is what a plain refresh wants. This overload dereferences pUnit and its unit info before the existing method's own checks run. A null unit or a unit without unit info will throw here, not be skipped. Callers such as triggers already guard for a null unit, but I'll note it.

Related files are moving at the same time. The stun-star trigger calls AddStunStar with a bip name and a speed, so I need to confirm that signature matches. The unit manager's tech HP path now sets biMaxHP directly, and the opening UI uses the renamed unit-type enum. These don't touch this file's logic, but the build only goes green when all of them agree.

A test should pin down three things. First, the project compiles with the AI manager and the triggers in place. Second, a damage number, a buff icon and the counter land at the same screen positions as before for a fixed camera and world point. Third, UpdateHPBarLabel called with just a unit renders the same as passing its current HP explicitly. It's also worth checking that a short Add2DInGameUI call plays once and then deactivates according to its active time.